The numeric text box misreads numbers depending on the decimal separator and the machine's culture. Its decimal value can come out wrong or as 0 under a comma-decimal culture such as Spanish. With a comma in the text, Up/Down step from the integer part only, and Shift+Up/Down does nothing at all. It should accept both separators and step by 10 with Shift.

Right now the decimal getter calls Convert.ToDecimal on the raw text, which parses with the thread's current culture. Under a comma-decimal culture, "1.5" gets read with the dot as a group separator or rejected, and some other cultures may not parse it at all, so the caller gets 0 from the catch. The arrow handler uses Val, which only knows the dot, so "2,5" becomes 2. It also switches on e.KeyData. That value carries the modifiers, so Shift+Up is Keys.Up Or Keys.Shift and never matches Keys.Up, and the e.Shift branch for steps of 10 can never run.

The box lets the user type either separator, so I turn a comma into a dot and then parse with InvariantCulture, not the current culture. That keeps the result the same whatever culture the thread has. I do the same before Val. For the arrows I switch on e.KeyCode and keep e.Shift for the step size. The step still gets dropped when it would pass MaxVal or MinVal. Tests should cover the value of "1,5" and "1.5" under "es-ES" and an invariant-style culture, Up/Down from text with a comma, and Shift+Up/Down moving by 10.